When the fishing rod casts, the line only stops flying if a raycast along its path happens to hit something. Over open ground or water with nothing in the way, it never lands, so no bite comes and a fish can never be taken. A cast should always reach the ground under the rod, and then a press after the bite should catch from the fishing drop.

Right now the whole in-flight block in the drawer sits behind one condition. It needs _flying to be true, and it also needs a Physics.Raycast from _position along _velocity, as long as the distance from _previous, to hit something. The check against _hit.point.y, which the comment says ends the flight once the line reaches the ground height found in Drop, sits inside that block. So when the ray hits nothing, the line just keeps falling. The ray length also depends on _previous, which is probably zero on the first frame. I will run the block every frame while _flying is true, and keep the raycast's result in isHit. The ray length becomes _velocity.magnitude * Time.fixedDeltaTime, so it matches how far the line moves in one frame. The height check will now run whether or not the ray hits anything. The bounce branch reads hit.point and hit.collider, so it must be guarded by isHit, or it would use an empty hit.

Other code wants a lowercase isFishing, plus isAlwaysFishing and Level. I will add isFishing as a property that just forwards to IsFishing, so the two can't get out of step. The test sets the drawer two metres above a small ground box and casts. It runs about two seconds of frames, then presses again. It should show that the fish go to the large backpack, GetRewardFish reports "fish", and IsFishing ends up false.